The Clone Objects dialog no longer matches the updated Welvoro GUI library. That library renamed the members of its form button, form size, form type, position and alignment enumerations, so the old names this spec uses no longer line up with what the library expects. The project is being moved onto the new library version all at once. This dialog needs to build and look the same as before. That covers its main form, its two "Yes to continue, No to cancel" warnings for overlapping and out-of-room objects, and the centred alignment of its generated controls.

CopyPanelViewSpec sets up a modal, topmost "Clone Objects" form. The constructor sets the button set, a custom size and a dialog-style form type. In the paste handling, the spec can raise one of two warnings through GuiSpecManager.Instance.GetNewMessageDialog: "Objects are overlaping!" or "Objects are going outside the room!". Each asks the user Yes or No and is opened through the ApplicationViewSpec taken from the current application's AppSpec. Two helper methods further down build control view specs and set a centred alignment on each. Every one of these settings except the prompts' Small size and YesNo buttons uses an enumeration value whose name has changed in the GUI library's new surface.

The underlying need is a library migration, not a behaviour change. Other commands in the project are being moved in the same pass. Their INFORMATION dialogs become NoIcon and WARNING ones become Alert, Normal size becomes Medium, CenterParent becomes ApplicationCentered, CLOSE becomes CloseOnly, and Activate now takes an extra boolean. So the mapping I apply here should be consistent with those. For the main form, ApplyCancel goes to CancelOk, Custom size to Manual, and Dialog form type to NoIcon. For both warning prompts, the Dialog form type becomes NoIcon and CenterParent becomes ApplicationCentered, while StandardFormSizeType.Small stays as it is. For the two control builders, AlignmentTypes.Middle becomes CenterMiddle.

I map name for name rather than rethinking the dialog. The NoIcon choice for the warnings is a deliberate echo of what the other commands do for their plain informational dialogs. Those commands reserve Alert for real failure messages. These two prompts are questions with a YesNo answer, and the old Dialog type showed no distinct warning style, so the iconless form is probably the closest match. I could have chosen Alert because the text warns about overlap. That would change how the prompt looks, though, and the goal here is only to keep it building and looking the same. ApplicationCentered probably replaces CenterParent in effect, because the prompts are opened through the application view spec anyway. Even so, it is worth confirming on screen that they still appear over the main window.

One semantic risk needs a look. ApplyCancel and CancelOk may not be the same pair of buttons. If the library's returned result for the confirm button differs between them, any code that reads the dialog's return value, such as a check for an Apply result, would need updating. I still need to look at how this form's result is consumed before assuming the rename is all that is required. The same concern applies in a smaller way to Manual versus Custom sizing. If the form sets explicit dimensions elsewhere, they should still be honoured.

The rest of this file stays as it is. The constructor still copies the selection to the clipboard before any control is built, and getPasteState and pasteObjects still read it back. The prompts keep FormButtonType YesNo and IsTopMost true. The out-of-room path still hides the panel with this.Visible = false before asking. Nothing here calls Activate, so its new signature does not affect this file.

A test should construct CopyPanelViewSpec and check that it is modal, topmost, labelled "Clone Objects", and uses the CancelOk, Manual and NoIcon settings. A second test should drive both warning paths with a stubbed application view spec. It should confirm that each prompt is a YesNo, topmost, Small, ApplicationCentered dialog with unchanged text, and that a Yes versus No answer still leads to the same clone or cancel outcome as before. The generated controls should report CenterMiddle alignment.